The test UI scene that this setup code builds has no way to plant anything. There is a toolbar and a default mode, but no plant button, no seed picker, and no mode for choosing where to plant. Tests that want to drive the full planting flow therefore cannot run. That flow is: click Plant on the toolbar, choose a seed, press OK, then click a dirt cell in sight to order the planting. The scene should offer this flow. Its controls should sit at fixed, documented screen positions so that tests can click them reliably.

Right now the scene setup creates the canvas, the popups, a particle object and the ui_modes object. On ui_modes it adds a UIStateMachine and a DefaultUIMode named "default", and then it stops. No other mode exists for the state machine to move to. The toolbar panel "pnl_toolbar" is probably created earlier in the setup, but nothing adds a planting button to it. Any test that wants to exercise planting through the UI has nothing to click.

I'll put the planting setup in its own static helper, fed the canvas, ui_modes and events, so the main setup stays readable. The toolbar gets a "Plant" button built with UIBuild.Btn. It carries a ToolbarButton that switches to mode "pick_seed" and has a hover title and hover text. The seed picker is a panel holding a SeedPicker with a ListView, a detail label and an OK button wired to events.OnOK. It starts inactive so it only appears once the mode is active. "pick_seed" is a WaitForOKMode that shows that panel. OK moves on to "plant" and cancel returns to "default". "plant" is a PickGridCellMode. It requires a growable cell, snaps upward, and needs foreground collision on the cell with empty-or-background above it, which stops planting into air or inside solid ground. Each mode starts disabled, just like the default mode, so the state machine controls activation.

Two things need care. First, the plant mode takes its worksite prefab from PrefabRegistry ("plant_command.prefab"). I reach the seed prefab through PlantCommand.prefab → Plant.seed_prefab rather than loading it separately, so the two can't drift apart. That chain will throw if the registry is missing the prefab, which is acceptable in a test fixture. Second, PickGridCellMode probably renders a placement ghost through a SpriteRenderer, so the ghost object needs one added before the modes exist.

I'll record the pixel positions tests rely on in a comment: plant button at (200, 100) and seed picker OK at (1000, 250). A test should click the plant button and see "pick_seed" active with the picker visible. It should then press OK and land in "plant", and cancelling should bring it back to "default". Finally, clicking a valid dirt cell should issue a planting order, and an invalid cell should not.